The single- and multi-select list controls in this file no longer build against the current list data layer. Looking rows up by value, reading a visible row's underlying row, and handling rows as they are added or removed now yield a more general row type than the one these controls work with. The controls must build again and behave as before: mapping values to selections, showing null-Id rows, reacting when a selected row is removed, rejecting disabled rows, and adding row context-menu items. Nothing visible to users should change.

Almost everything these list controls do goes through the list data. The value getter turns List.SelectedIndex into an index into Data.VisibleRows and reads GeneralRow.Id. PossiblyNotifyingSetListFromValue and the multi-select setter look rows up with Data[value] and select r.VisibleRow.Index when the row is visible. GetStatusForValue reads Enabler on the looked-up row. The context-menu code asks the selected visible row's GeneralRow for its ContextMenuContributor. The nested data class passes new rows with a null Id to NullIdRowAdded, and in RemoveAt it reads whether the removed row is selected before calling base.RemoveAt.

Each of these sites expects the richer Row type that this file uses, with VisibleRow, Enabler and ContextMenuContributor, or a visible row whose GeneralRow gives one back. The RemoveAt override already takes its parameter as the fully qualified ListData.Row, and VisibleRow is only read after it is treated as this file's Row. So the data accessors probably now return a base row type, and code that used to compile by implicit typing no longer does. Id and RowVisible are still read without a cast, so those members are probably on the general type.

The narrowest fix is an explicit cast at each use: to Row for Data[...] lookups, the added row, and the removed row, and to ListData.VisibleRow for elements of Data.VisibleRows. I also thought about giving the data class typed accessors, or making the collection generic over the row type, so the casts live in one place. That would mean changing the data layer again, and the point of the loosening there was probably to share it between kinds of list. Casting here keeps that design and keeps this file's logic as it is. The price is that a row of some other type would fail with an InvalidCastException at runtime instead of at compile time. I believe every row these controls see is created by their own data object, but that is worth checking.

Nulls need care. Data[value] can return null for a value with no row, and the code depends on that in `sel != null`, in `r == null || !r.RowVisible`, and in the multi-select loop. A reference cast of null stays null, so those checks still work. In RemoveAt the cast sits on the right of `removed.RowVisible &&`, so it only runs for visible rows, and it still comes before base.RemoveAt while the visible index still refers to the removed row. The sel >= 0 and sel < Data.VisibleRows.Count guards in the context-menu code stay as they are.

Beyond this file I should check the other list controls that derive from the same data classes, in case they need the same casts. I also need to confirm that ListData.VisibleRow's GeneralRow can still be assigned to Row without a cast, since the context-menu code relies on that.

Tests should cover a single-select round trip: set a value, confirm the visible row is selected, and read the same Id back. Setting a value whose row is hidden or missing should show no selection. Adding a null-Id row should reach NullIdRowAdded. Removing a selected row should raise a value change, and removing an unselected row should not. A disabled row should produce the Enabler tip, or the default message when the tip is null, when ExcludeDisabledRowsFromValue is set. The multi-select setter should select only visible members. The context menu should pick up a row contributor.